Product type codes go wrong once the plain two-digit numbers run out. After a shop has used up to "99" at the first level, the code generator keeps returning a next code based on "99" instead of moving on from the highest letter code such as "1A". When it does advance a letter code, it also bumps the leading digit, so "1A" becomes "2B" instead of "1B". The same faults affect second- and third-level codes. Separately, the list of leaf product types includes deleted types and other shops' types. Codes should continue in order, and the leaf list should show only this shop's live types.

Right now the generator finds the highest existing code at each level by sorting the text column in descending order and taking the first row. At level 1 that means sorting typeid1. Codes start as two digits and then move to a digit followed by a letter from KeyUsedOrder. Plain string order breaks this. "99" sorts above "1A" because '9' is greater than '1', so once "99" exists it stays the maximum forever. The letter branch never sees "1A", and each new code is worked out from "99" again. Levels 2 and 3 have the same problem within their parent, because typeid2 and typeid3 are the parent code plus the same kind of suffix.

The second fault is in the letter branch itself. When the last character is a letter in KeyUsedOrder, the current code takes the digit in front of it, adds one, and then appends the next letter. At level 1 that digit is index 0, at level 2 it is index 2, and at level 3 it is index 4. So "1A" turns into "2B", skipping a whole range and not matching the sequence the first letter code started. The fix is to keep that digit as it is and advance only the letter, giving "1A" then "1B", and "011A" then "011B" under parent "01".

For the ordering, I could switch to pulling every code and choosing the maximum in C# with a custom comparer. A smaller change in the query works better: sort first on whether the code ends in an uppercase letter, with those first, and only then on the code descending. The SQL uses limit, so this is SQLite, and glob '*[A-Z]' returns 1 or 0 and matches case-sensitively. That fits if KeyUsedOrder holds uppercase letters, which the existing Contains check on the last character suggests but I should confirm. Within the letter codes, descending text order still picks the right one, because the digit before the letter is now fixed and only the letter changes. The length filters at levels 2 and 3 and the typeid1 and typeid2 parent filters stay as they are. The inner branch for the last letter in KeyUsedOrder sits above the else I'm editing, and I'm not touching it.

QueryProductSubTypeAll has a precedence bug. The where clause reads as status and spid and level 3, or the level-2 case, or the level-1 case. AND binds tighter than OR, so the two fallback branches ignore both status and spid. Deleted types and every other shop's childless types appear in the list. Wrapping the three level alternatives in one set of parentheses applies the status and spid filter to all of them.

Edge cases: when only numeric codes exist, the glob key is 0 for every row, and ordering falls back to plain descending text, as before. A level with no codes at all still gets an empty maxcodestr and goes down the existing branch. A lowercase suffix would not count as a letter code. That is probably fine given how the codes are created, but it is worth keeping in mind.

A test should add "01" and "99" at level 1 and expect "1A". Then it adds "1A" and expects "1B", which proves "99" no longer wins. Under "01" it adds "0199" and "011A" and expects "011B". For the leaf list, it adds a deleted level-2 row and a level-1 type for another shop. It then checks that only "011A", "0199", "1A" and "99" come back in typeid order: "01" has children, so it is not a leaf.